The names of our import enums have drifted. Members of WorkTimeImportType, RcpModule and DinnerImportType pile on redundant suffixes like "Rcp", "Format", "Rest" and "SqlDb". Some spell the same vendor two ways ("Protega" and "Protege"), and casing is inconsistent ("SQL" next to "Sql", "RTams"). This makes the switch over import types hard to read and the right member easy to mistype. I want short, consistent names: one name per vendor or source, normal casing, no noise suffixes. Import behaviour, configuration checks and stored synchronization data must not change.

The handler switches on configuration.Type. Each case checks the one or two settings that kind of import needs, usually with string.IsNullOrWhiteSpace on FilePath, ConnectionString or BaseUrl. The Query case uses IsNullOrEmpty on both ConnectionString and Sql. The R2P case does no check at all. Each case then sends the matching import command with companyId and usually configuration.Id. None of that logic is the problem. The problem is the names the switch is written against: FormatParadox, WaspRcp, UniKdRcp, UnicardMsSqlRcp, ProtegaRcp, LorvomexFormat, SkalmexRcp, QueryConfiguration, RTams, RcpImperoRest and RcpR2PSqlDb. The same noise shows up in RcpModule with ProtegaGTRcp, ProtegeSQLRCP and ImperoRest, and in DinnerImportType.SQL.

My plan is a pure rename to Paradox, Wasp, UniKd, UnicardSql, Protege, Lorvomex, Skalmex, Query, RTAMS, Impero and R2P. RcpModule gets Protege and Impero, and DinnerImportType gets Sql. A gentler route would be to keep the old members as [Obsolete] aliases pointing at the same values. That would leave two spellings alive, which is the very inconsistency I want gone. The compiler will find every usage anyway, so I'd rather fix them all now. Every check, log message and command argument inside the cases stays exactly as it is.

The real risk is persisted and serialized values. WorkTimeBackground rows hold a Module, and the Impero handler and the Protege manager look up their bookmark by Module, CompanyId and ConfigurationId. Import configurations hold a Type as well. If EF stores these enums as integers and each member keeps its value, the rename is harmless. If any of them is stored as a string, or sent to a front end or API client by name, renaming breaks existing rows and callers. I still need to check the EF value conversions and the JSON serializer settings, and every member must keep its numeric value.

One edge case needs particular care. The UniKd case passes RcpModule.ProtegaGTRcp today, while the Protege SQL manager keys its bookmark on RcpModule.ProtegeSQLRCP. Both become RcpModule.Protege. If those two were distinct values, merging them into one name would make two importers share a bookmark key. One would then read or overwrite the other's LastKey and StartDate for the same company and configuration. Before merging, I need to confirm whether they are already the same underlying value. If they are not, I have to keep them as two separate members with clear names, not fold them together.

Beyond this handler, every reference has to move together. That includes the Impero REST handler and the Protege manager's lookup and its creation of a new WorkTimeImport. It also includes DinnerConfigurationDto.SqlEnabled, plus probably any mappers, validators, seed data and UI dropdown code that name these members. Translation keys or labels built from enum names by nameof or ToString would silently change text, so those are worth searching for as well.

Tests should pin the numeric value of every renamed member, so a later reorder can't corrupt stored data. A test per case should check that the switch still sends the same command for each import type. For Impero and Protege, tests should show that an existing bookmark row is still found under the renamed module. SqlEnabled should still return true only when the type is Sql and both Query and ConnectionString are non-blank.